When the device reports a parameter back after it is saved, the NaN checks in the confirmation never reject anything: comparing a float with NaN using != is always true. A NaN value sent or read back should fail the confirmation, not quietly count as accepted.

The two confirmation blocks, one for vValue and one for fValue, each test that SaveTempParamsResult succeeds, that neither the sent value nor floatTemp is NaN, and that the two differ by less than 1e-4. Under IEEE rules NaN is unequal to everything, itself included, so `x != float.NaN` is true for every x. Those terms therefore do nothing. The comment above the first block says this openly. It reads like a note on a known defect, so the code is wrong, not intentional.

My fix is float.IsNaN in both places. The comment's sentence about the useless terms then goes, and the 1e-4 sentence stays. Math.Abs on a NaN difference gives NaN, and `NaN < 1e-4` is false, so the tolerance test probably already rejects NaN. The explicit check still states the intent correctly and doesn't depend on that behaviour. A test should check that a NaN on either side causes rejection and that nearby valid values are still accepted.